Types from the shared data library are spread across many small sub-namespaces, such as Models.FileSystem, Enums.V4, Exceptions.RalveRia and Models.CloudFilter. Every consumer needs a long, fragile list of using directives and fully qualified names to reach them. These types should be reachable from a single flat EvriLix.Shared.Data namespace so consumers stay short and stop breaking when types move.

Right now FileUpdatePrepareService imports EvriLix.Shared.Data.Models.JobProcessing, Data.Exceptions and Data.Enums.FileSystem. It also catches the platform error by its full name, EvriLix.Shared.Data.Exceptions.RalveRia.PlatformException, in the `when (pe.IsCancellation)` filter. Once the shared types live directly in EvriLix.Shared.Data, those sub-namespace imports either point at namespaces that may no longer exist or become redundant. So I replace them with one `using EvriLix.Shared.Data`. I also rewrite the catch as EvriLix.Shared.Data.PlatformException, keeping the cancellation filter and its early return exactly as they are.

I keep Models.V4 as its own import because the other consumers keep it too, so it probably stays separate. The same edit goes across the sync engine, file tree, jobs, cloud filter and UI consumers. There, aliases such as Usn, NodeType and ReconciliationException are repointed to the flat namespace, not dropped, since removing them could cause name clashes. Nothing should change in behaviour. The real check is that the solution builds, and that a test for the update-prepare path still returns a cancellation-flagged PlatformException without going through the error handler.